Game mode is passed around as bare integers: 0 for the menu, 1 for Missions and 2 for Endless. Every screen that sets or checks the mode has to remember what each number means, which makes the flow hard to read and easy to break. The mode should be referred to by name everywhere, with no change in behaviour.

At the moment the mode selection screen calls GuiManager.instance.SetGameMode(1) for Missions and SetGameMode(2) for Endless. Other screens compare GetGameMode() against the same literals: the rate screen, end-game, options, world selection and booster selection. The main menu sets 0. None of these say what the numbers mean, and the comments have to explain them instead. I want named values, so I'm using an eGameMode enum with Menu, Mission and Endless. That matches the existing eGameState naming.

I'm keeping SetGameMode and GetGameMode as int-based and casting at each call site. Retyping the GuiManager API would touch its storage and anything else that reads it, so that change can wait. The enum values must be exactly 0, 1 and 2, or the mode selection and every comparison will silently go wrong. Every literal comparison needs converting in the same pass so none is missed, and any remaining GetGameMode or SetGameMode calls still need a search. A test should check that selecting Missions or Endless sets the same integer as before and that every screen still routes the same way.